The V110 AutomationML structure helper no longer lines up with the current model types. It asks the product service to check order numbers and device types with an editions filter value that does not match the "every edition" intent, and it tags plant designations with an equipment type that the enum probably no longer has. V100 import now needs a matching helper built from this one, so the two should agree. Order numbers and device types should be looked up without edition filtering, plant designations should keep landing under "EquipmentUnit", and a few helpers should be callable as extension methods.

Today the helper walks device items recursively. It builds an article for each item that has a type identifier and keeps the article only if `productService.CheckMlfbExists` knows the order number under `EditionsFilterMode.All`. The walk still descends into the children of skipped items. Device type lookups in the CPU or interface-module path and in `GetFirstDeviceTypeForArticle` pass the same `All` value. The comment on the existence check says it is meant to cover all editions. I read that as "apply no edition filter", so `EditionsFilterMode.None` is probably the member that expresses it. I still need to confirm in the enum's definition that `None` means "don't filter" and not "match nothing". If it meant the latter, every article would be dropped silently.

Plant designation works the same way. `CreateArticleFromDeviceItem` and the switch in `SetEquipmentIdentifierProperty` use `EquipmentTypeEnum.PlantDesignation`, but the stored key is already "EquipmentUnit". The comment in that case says so. `Unit` is probably the member that fits now. Renaming the case keeps the stored key unchanged, so data written before still reads the same. The switch keeps throwing for any other enum value, and a null node or a blank value is still ignored.

V100 now gets its own helper written from this one against the APC 1.0 model, and it already uses `None` and `Unit`. Fixing V110 the same way keeps the two in step, so future fixes can move between them by hand. The other option would be to keep V110 as it is and adapt V100 to it. That would mean keeping values that do not match the model, so I am not doing that.

I am also making `IsHrDevice` and `SetEquipmentIdentifierProperty` extension methods, matching `FilterMlfbs`, `GetArticleMlfb`, `GetDeviceItemArticle` and `GetDeviceItemAccessory` in `TstStructureHelper`. That only works if the containing class is a static, non-generic class, which I need to check for V110. Existing static-style calls keep compiling, so callers do not have to change. Other places in the project that use `EditionsFilterMode.All` or `EquipmentTypeEnum.PlantDesignation` probably need the same treatment and still need a look. The `.First()` after `GetDeviceTypeIdsForArticle` still throws when an article has no device types. I am not changing that here.

Tests should cover the following:
- Known order numbers survive the filter and unknown ones are dropped, while their children are still visited.
- A plant designation ends up under "EquipmentUnit" and a location under "EquipmentLocation".
- Blank values set nothing.
- An unsupported equipment type throws.
- The product service receives `None` for both the existence check and the device type lookups.
- `IsHrDevice` gives the same result whether it is called as an extension or statically.